The UI test helper sets the search target and mode by clicking the toolbar drop-down items directly. Because of that, the keyboard shortcuts users rely on (Ctrl+1 through Ctrl+6 for target, Alt plus a letter for mode) are never exercised, and a broken shortcut binding would go unnoticed. The search helper should choose target and mode through those shortcuts, the way a keyboard user does. The settings tests also need a way to press keys such as F9 in the main window.

Right now the Search helper looks up the fields toolBarItem_SearchTarget_<target> and toolBarItem_SearchMode_<mode> and calls PerformClick on each. Partial mode is special-cased there, because its item is named Normal. This is a quick way to change the condition, but it goes around the ShortcutKeys on those menu items. Every search test would still pass if a shortcut were missing or assigned to the wrong item.

I want a Key(app, keys) helper that feeds a WM_KEYDOWN (0x100) message for the form's handle into ToolStripManager's non-public static ProcessCmdKey. That is the path the message loop takes when a shortcut reaches the tool strips. Using reflection avoids putting real input into the OS queue and keeps the tests synchronous. The same helper also covers other keys: the new settings test presses F9 to open the options dialog, so I make Key public on this class.

For the target I send Ctrl plus Keys.D1 offset by the SearchTarget value. For the mode I send Alt plus a letter taken from "NEARPSX", indexed by the SearchMode value. Both assume the enum order lines up with the shortcut order, with Partial mapped to N, and I need to check that against the enum definitions. The wParam carries only the key-code part, and the modifiers go in the keyData argument. Every existing search test already runs through Search with each mode and target it uses. Those tests now fail if a shortcut is missing or points at the wrong item, and the remaining modes and targets still need tests of their own.